When fetching the web file list or running an update fails, the launcher gives no sign of it: the error is dropped silently and the progress bar can stay part-filled. I want the error message shown to the user and the bar reset to empty. Clicking Update twice, or before the web list has loaded, should also do no harm.

This is the designer file. Here backgroundWorker1, the web fetch, and backgroundWorker3, the update, only wire up DoWork. When DoWork throws, BackgroundWorker stores the exception in RunWorkerCompletedEventArgs.Error. Nothing listens for that event, so the failure is lost. I'll attach one shared RunWorkerCompleted handler, backgroundWorker_RunWorkerCompleted, to both workers. It returns early when Error is null. Otherwise it resets pbDownload to 0 and shows the message. I'm keeping the Invoke pattern the form already uses, even though the handler probably already runs on the UI thread. One handler is simpler than wrapping each DoWork body in try/catch.

In the form code, btnUpdate_Click has to return when backgroundWorker3.IsBusy or WebData is null. Otherwise a second click throws from RunWorkerAsync. The tests should check two things. A bad WebRoot must produce a modal dialog and leave Progress() at 0. A double Update click must still finish with both local and launch lists filled.